The nesting placement code and its neighbours are hard to read. Shapes are cast to an interface they probably already are, variable names say metres where the values are centimetres, and a bare number stands for a unit. I want this cleaned up with no change in behaviour, so later work on placement is safer.

When a packed piece is placed, the code takes `items[pk.Id].Shape` and casts it to `Corel.Interop.VGCore.IVGShape` twice. It does this once to call `Rotate(180)` when `pk.Rotated180` is set, and once to call `Move(dX, dY)`, which translates the shape by the offset from `part.MinX`/`MinY` to the target position. The `Shape` member is probably already typed as the interop shape, since other code here works with `List<Shape>`. If so, the casts are noise. I still need to confirm that this type exposes `Rotate` and `Move` directly. I call the methods on the member itself rather than going through `dynamic`, so the compiler keeps checking them. I also reword the comment so it refers to Shape.Move.

Behaviour must stay the same. A rotation failure is still swallowed and placement goes on. A move failure still lands in the existing catch. A test should pin down that a placed shape's left and bottom match `targetLeft` and `targetBottom`, and that a 180° piece is rotated exactly once before it moves. The related renames elsewhere, such as centimetre factors and the millimetre unit constant, follow the same goal.